The map generator writes and reads tile codes as bare integers (1 for the red interior, 5 for the yellow border, 11 for a light-blue/red mask, and so on), while the map type already names these codes elsewhere. When reading the region fills or the biome lookup, you have to keep a mental table of what each number means, and a renumbering in the map type would silently break the generator. Please make the generator use the map's named tile codes everywhere it sets or tests a tile. Generated maps and biome assignments must stay exactly as they are.

Right now the generator treats tile codes as raw numbers in two places. The biome lookup switches on map.tileTypes[x][y] with cases 1, 4 and 7 for the red, yellow and light-blue interiors. It also has cases 2, 5 and 8 for their borders, and each border case checks whether the neighbour on the centre-facing side is 0 before returning BIOME_CENTRAL. The three region fills then write 1–3, 4–6 and 7–11 into tileTypes to build each triangle, its two-wide border, the mask cells, and the 2×2 junction block.

The problem is readability and coupling, not behaviour. GameMap already exposes a TileType set of names, and helpers like GameMap.TileIsRedZone and GameMap.TileIsYellowZone already classify codes. So the map side knows what each number means, but this file repeats the numbers by hand. A reader has to work out that 9 is the light-blue mask and 10 is where light-blue meets yellow. If anyone reorders the codes in GameMap, this file keeps compiling and quietly produces wrong maps.

The mapping I'm relying on is BASIC for 0, RED_ZONE_BOTTOM_RIGHT, RED_ZONE_BORDER and RED_ZONE_MASK for 1–3, and the matching YELLOW_ZONE_* names for 4–6. For 7–9 it is LIGHTBLUE_ZONE_TOP_RIGHT, LIGHTBLUE_ZONE_BORDER and LIGHTBLUE_ZONE_MASK. LIGHTBLUE_YELLOW_ZONE_MASK is 10 and LIGHTBLUE_RED_ZONE_MASK is 11. I should confirm each name's value against the GameMap definition before swapping. A single off-by-one, such as using the mask name where the border belongs, would change the output with no compile error. I also need to check how tileTypes is typed relative to TileType. If it is an enum-typed array, the integer case labels and assignments would not compile today. If TileType is a set of int constants, the names drop straight in. The switch and the comparisons against BASIC should work either way, but I'll check it builds.

I considered going further, for example folding the border checks into helpers or building a lookup table from tile type to biome. That would change control flow in a change that is meant to be a pure rename. The x − 1 and x + 1 neighbour reads in the border cases, and the write order, are subtle. The red and light-blue fills rely on the interior write coming after the border writes, so the diagonal cell ends up as interior. The light-blue fill also checks TileIsYellowZone before writing borders. I'm leaving all of that untouched and only substituting names, one for one.

The explanatory comments still talk in numbers: "code 0", "the 1 wins", "always end up 7". I'll leave them for now since they still hold true, but they are worth tidying later so the prose matches the names. The known hazard that a red-border tile at x = 0 would index out of range is unchanged by this work, and I'm not treating it as intended behaviour.

For testing, the key property is that output does not change. A good test generates maps at several sizes and seeds, including sizes where the red and light-blue regions touch so that the 11 path is taken and sizes where yellow and light-blue meet. It should compare the full tileTypes grid and the biome returned for every cell against a snapshot taken before the rename. Any difference means a name was mapped to the wrong value.